Saving a record with a changed cheque date behaves inconsistently depending on the machine's regional settings. Under some cultures SQL Server misreads or rejects the date. The cheque date should be stored correctly on every machine, whatever locale the application runs under.

In both places where the SQL text is built, when Cheque_Date_changed is set, the code appends Cheque_Date.ToString() inside an N'...' literal. That call uses the current thread culture. So the literal may be dd/MM/yyyy on one machine and MM/dd/yyyy on another, may use non-Gregorian calendars or localized AM/PM markers, and SQL Server then interprets it under its own DATEFORMAT and language. The result is swapped day and month, or conversion errors. I'll format with the fixed pattern "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture. I'm not moving to parameters, because the surrounding code builds the command as strings, and that would be a larger rewrite.

The ISO-style 'T' form is read the same way by SQL Server regardless of session settings. Milliseconds are kept. Both occurrences need the same edit. Other date columns built the same way probably deserve a look. A test should run under a culture such as ar-SA or fr-FR and check the stored value round-trips exactly, including a date with day ≤ 12.